The main scene class in our Unity project has a number of throwaway locals that only hold a value for one use on the next line. Examples are the per-item temporaries in the teardown loops over the cat, switch and patch lists, the drag-speed temporary, and the copies of the button tap distance in the main and dialog button handlers. They add noise without adding meaning and make these spots harder to scan. I would like them tidied so the code reads directly. Behaviour must stay exactly the same: same calls, same order, same touch thresholds.

This is a readability pass. In the teardown routine, each of the three loops over lstCat, lstSwt and lstPch copies the element into a local (cat, swt, pch) and then calls DestroyCat, DestroySwt or DestroyPch on it. The local is used once. The slide handling has the same pattern: it computes the drag velocity into a local s, from the touch delta over the time since lastTouch, and then assigns s to speed. In the two button handlers, float t = BTN_DIST is set once per iteration and passed to two GameUtil.isTouchEventDist calls. The first uses phase 3 and triggers the action. The second uses phase 2 and drives the press scale. In the switch-opening loop, a Cat local is pulled from lstCat only to compare its m_pos with swt.m_pos.

I plan to inline each of these. lstCat[i].DestroyCat() reads as clearly as the two-line version. The speed assignment becomes one expression and keeps its ドラック速度 comment. In both button handlers, BTN_DIST goes straight into both isTouchEventDist calls.

I keep two locals on purpose. swt in the switch loop is used several times: in the inner comparison and again for swt.open() and the other branch. Inlining lstSwt[i] there would repeat the index and read worse. The x and y button positions are also used twice and involve a cast, so they stay. The bool b and the existing comments stay untouched. That includes the note that a tap is taken only when no button is pending.

Is inlining t equivalent? t is declared float, and BTN_DIST is probably a const int or float. If it is an int, passing it directly changes the argument's static type. C# will convert it implicitly, or pick an overload, if isTouchEventDist's last parameter is float. Before relying on this I need to check that isTouchEventDist has no int overload with different semantics. If it does, passing BTN_DIST directly could bind to that overload and change hit-testing. I also check that BTN_DIST is a constant rather than something that changes between the two calls. Otherwise reading it twice could differ from the single snapshot in t. Most likely it is a const, given the naming.

The list indexing is equivalent as long as the Destroy methods do not change the lists while the loop runs. Each list is cleared only after its loop, and the old code indexed the element in the same way, so evaluation order is the same. In the velocity expression, a zero Time.time - lastTouch gives the same result whether or not it goes through a local. Element types being reference types, as they probably are, means no struct-copy semantics change. That is still worth a quick look at Cat, Swt and Pch.

There is no logic to add, so testing is about regression. The teardown should still destroy every cat, switch and patch and leave the lists empty. A drag-release should still produce the same slide speed and decay. A button or dialog tap should still fire exactly once within BTN_DIST, and the pressed button should still scale to 1.20 while held. A plain compile cannot confirm that the overload resolution is unchanged.